The code carries explicit casts that change nothing, such as a float cast in the skill popup's duration text. They clutter the code and trigger redundant-cast warnings. Clear them out while keeping every computed value and displayed string exactly the same.

In the skill branch of the popup in PopupUIMain, the reward text appends the effect duration as playerSkillData[n].time multiplied by 0.5f, with the field first cast to float. Multiplying by a float literal already promotes an integer or float operand to float in C#, so the cast is redundant when time has one of those types. Dropping it keeps the same expression type and the same "効果時間：…秒" output. The sprite lookup and the info text in that branch stay untouched.

I'm treating this as one pass over the project, not a fix to one spot. The same kind of no-op cast shows up elsewhere: double and string casts in the skill and save controls, long and int casts in MainGameControl and BigCalNum, and the int index cast in MainUI. I'll only remove casts where the implicit conversion already gives the same type. A test should confirm that the duration text for a given skill renders identically before and after.